Two model instances that carry the same extra, unmapped JSON fields never compare equal, because those fields are compared by reference rather than by content. Equality and hashing should treat identical extra data as equal, so models deserialized from the same JSON match and work as dictionary or set keys.

Today this model's Equals ends with a clause that checks `AdditionalProperties == input.AdditionalProperties` twice, which is redundant. GetHashCode adds `AdditionalProperties.GetHashCode()`. Because `AdditionalProperties` is an ExpandoObject, both the comparison and the hash are by reference. Two objects read from identical JSON are therefore unequal whenever either one has extension data. ExpandoObject has no value equality of its own. So I compare the backing `_jsonExtensionData` instead, which is probably a JToken-derived object. I use `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode, which keeps equal objects hashing equally.

I keep the reference check as a fast path. I also keep the existing `AdditionalProperties != null` guard around the hash. I still need to confirm that `AdditionalProperties` is null exactly when `_jsonExtensionData` is absent. Otherwise two equal objects could get different hashes. DeepEquals handles two nulls. The comparer's null handling probably does too, but I should verify it. The same fix belongs in every generated model with this pattern, and each needs Newtonsoft.Json.Linq imported. Tests should check that two instances with matching extra fields are equal and hash the same, and that differing extra fields make them unequal.